Several test classes each carry their own private copy of code that opens a Firebird connection and fills a DataTable from a query. The scale-test file does the same inline. This duplication should go, so that all tests read rows from the test database through one shared helper.

In the scale tests, the Scale helper writes a row into cantare_setari through TestDatabase.Execute. It then opens its own connection with globalShare.GetDataConnectionServer, fills a DataTable through an FbDataAdapter, and passes the first row to ElectronicScale.Create. Two other test classes each define a private Select that does nearly the same thing. One fills through a data adapter. The other opens the connection itself and loads a reader. TestDatabase already wraps writes and scalars, so a public Select there is the obvious single place for this, and every caller can use it.

Once the scale file goes through the shared helper, it no longer needs System.Data or FirebirdSql.Data.FirebirdClient. Both usings can be dropped. The shared helper follows the data-adapter form, which probably opens and closes the connection itself. That is probably safe for the test that used an explicit open and reader, but it still needs a look. No new test is needed. The existing assertions on comenzi, articole_grupe and tichete, plus the scale reads, should pass unchanged.